Accounting floor 2 has no boss yet, so the balance quest there doesn't lead to a final fight. Add the accounting boss to that floor. It should only go down once the player's battles won and battles lost are equal; until then it should comment on the unbalanced books. Cover the behaviour with a play test.

The Accounting 2 level lists only the balance NPCs and allEnemiesNpc. I register an accountingBoss entry using AccountingBossDungeonEnemy with its boss intro chat and append it to the floor's list. The boss's rule depends on the dungeon's battlesWon and battlesLost counters, so a test has to be able to lose fights on purpose. The shared winBattle helper only knows how to win: it sets the enemy to 1 HP and loops until the state is Won. I give it a win flag defaulting to true so existing callers don't change. When losing, it sets the enemy to 99 HP and the player to 1, and the loop also stops on Lost. The alternative was a separate loseBattle helper, but that would duplicate the confirm/duel sequence.

The new test walks to the boss and beats it first, expecting "These books do not balance." It then loses once and checks the player is left at 1 HP. A second win should show the "Closer" message. After two more losses and a final win, the tally is 3 won and 3 lost, and no creature should remain at (6,1). That pins down both the refusal messages and the fall on balance.